The agent view model in the client no longer builds against the reworked shared libraries. The agent state values it checks have new names, and several namespaces it imports are gone. Please bring it in line so that it compiles and behaves as before. The exit warning must still appear while jobs are queued or a test suite is running. The long status must still show the current job while executing. The progress indicator must still appear only for active states.

Right now the view model uses `AgentState.Executing` in two places. One is `ShowWarningIfJobsAreRunning`, which also checks `agent.QueuedJobs.Count() > 0`. The other is the long-status getter, which also needs `agent.CurrentJob.HasValue`. `ShowProgress` returns `Agent.State > AgentState.Connected`, so it depends on the declaration order of the enum. The shared types have moved on: the running state is now `ExecutingTestSuite`, and the baseline "nothing happening" state I compare against is `Idle`. The file also imports `Ranorex.Common.Net35`, `Ranorex.Dex.Common.Chain` and `Ranorex.Dex.Common.Constants.Endpoint`, and those namespaces no longer resolve. The same rename and namespace cleanup runs through the sibling view models and views, so this file is one part of a wider realignment.

The plain fix is to rename the two `Executing` checks and drop the dead imports. `ShowProgress` needs more care. I could list the active states explicitly, but the existing design relies on ordering, and I want to keep that approach while swapping `Connected` for `Idle`. That is only correct if `Idle` is declared in the new enum so that every state after it is an active one. I need to check the enum's order before relying on the comparison. Tests should cover these cases. The exit warning should fire for `ExecutingTestSuite` even with an empty queue. The long status should format the executing string only when a current job exists, and fall back to `State.ToString()` otherwise. `ShowProgress` should be false for `Idle` and every state before it, and true for `ExecutingTestSuite`.